The query filter helper in Garrivo.Application.BLL.Helpers misspells "processor" as "Proccessor" in its private field and constructor parameter. The typo makes the code harder to search and read, and it can spread into new code. The name should be spelled correctly throughout while the helper's filtering, sorting and counting behaviour stays exactly the same.

EntityQueryFilterHelper keeps its IFilterable<TEntity, TFilter> dependency in a field named _queryProccessor, and the constructor parameter queryProccessor repeats the same misspelling. FilterData uses the field to get the queryable and the sort rule, and the counting method uses it to get the unsorted, unpaged query for the total. The fix is a pure rename to _queryProcessor and queryProcessor, touching the declaration, the assignment and every use, with no change to any logic.

A narrower rename of the field alone is tempting, but that would leave the parameter misspelled. The parameter name is visible to anyone calling the constructor with named arguments, so it should match. The misspelling probably appears in other files too, such as other helpers or DI registrations, and those need a check and the same correction. Because nothing observable changes except names, existing tests for filtering, sorting and counting should pass unchanged. A compile is the main check that no reference to the old name remains.